When the panel is laid out as a grid, a row wraps one cell too early whenever the cells divide the panel width exactly. At a width of 800 with 200-wide cells, only three fit per row, and the space for a fourth is left empty. Each row should fill the full panel width before wrapping.

The layout loop places each child at (width, height), adds controlWidth to width, and then checks whether the next cell would fit. The check is `(width + controlWidth) >= panelWidth`, so a cell whose right edge lands exactly on panelWidth counts as overflowing. With panelWidth 800 and controlWidth 200, after the third child width is 600 and 600 + 200 equals 800, so the row wraps. A fourth cell at x 600 would end exactly at the edge and fits. The cause is an off-by-one in the comparison, not in the way controlWidth is computed, so the fix is to make it strict (`>`). That way only a cell that actually passes the edge starts a new row. The comment above the check needs to say four cells at x 0, 200, 400 and 600, with the fifth child starting the next row.

Widths that don't divide evenly behave as before, since only the case where the sum equals panelWidth exactly changes. A test should lay out five children at width 800 with 200-wide cells. It should check that the first four share y 0 at x 0, 200, 400 and 600, and that the fifth sits at x 0 one controlHeight down.